In DownForce's collision handler, the local variables for the two force components have misleading names. The x component is called power, and the y component is called scaleX even though it is not a scale and not about x. This makes the force logic hard to follow. Give them names that say what they hold, without changing behaviour.

The handler takes dir, the target position minus center. It multiplies dir.x by xPower and stores the result as power. It stores the negated dir.y times yPower as scaleX. It then builds a Vector2 from the two. Only the sign of power is used after that: it chooses a 10 or 80 degree rotation, and force is then overwritten by that rotation applied to the fixed (xPower, yPower) vector. The names say nothing about this. scaleX in particular suggests the wrong axis.

I will rename them to forceX and forceY and update the ternary that checks the sign. This is a pure rename. The sign test, the angles, the Debug.Log text and the AddForce call all stay the same, so behaviour is identical. ShockWave has the same block, so I will rename it there too to keep the two consistent. The unused angle variable and the overwritten initial force are left alone. A test only needs to confirm that the applied force is unchanged for targets on each side of center, including dir.x exactly zero, which takes the 80 degree branch.